In DamagableBuildingData, the method getNormalizedDamage actually returns the remaining health fraction, clamped to 0..1, and not the damage. Its doc comment has to warn readers about this. The method should have a name that says what it returns, so callers stop misreading health as damage.

Right now getNormalizedDamage returns Mathf.Clamp(currentHealth / startingHealth, 0, 1), which is the health fraction left. Its comment opens with "Despite the name". getNormalizedDamageTaken is built as 1.0f minus that value, so the true damage figure already exists elsewhere. The bonusHealth comment also refers to getNormalizedDamage by name. The cause is only a bad name, and the behaviour is correct. So I rename the method to getNormalizedHealth, drop the "despite" wording from its doc, and update the bonusHealth comment and getNormalizedDamageTaken to use the new name. I could instead flip what the method returns to match its old name. I don't, because getNormalizedDamageTaken and probably many callers depend on the health meaning, and flipping it would silently change their results.

The class also has a NormalizedHealth property, whose relation to the method I still need to check. Every caller of getNormalizedDamage in other files needs renaming, probably a search across the project. A test should pin two things: getNormalizedHealth returns 1 at full health and clamps to 0..1 when health is negative or exceeds the start value, and getNormalizedDamageTaken stays its complement.